When the restart-current-values button in the EtherCAT communication dialog writes value 1 to parameter 0x2360 and the write fails, nothing tells the user. The button just appears to do nothing. A failed write should be reported to the user with the error, so they know the restart did not happen.

The button handler asks indexParameterManager for index 9056 (0x2360), subindex 0, on this.Device. It then calls WriteParameterValue(parameter, "1") and throws the returned IResult<IParameterValue> away; the comment even says the result is not checked. The write can fail, for example if the device rejects it or is offline. In that case the user gets no feedback and may assume the current values were restarted. The fix is to look at the result instead of dropping it.

I'll add a small helper that takes the result and, when HasError is true, shows a MessageBox owned by the dialog with Convert.ToString(result.ErrorObject). Convert.ToString copes with a null ErrorObject and returns an empty string, so it won't throw. A helper rather than an inline check means other write calls in this dialog could probably reuse it later. A successful write stays silent, as it is today. A test should pin down two things: a successful write shows no message, and a failed write shows the error text.